The recurring invoice list report ignores the caller's zero-balances choice. Whatever is sent for it, the report uses the show-inactive value in its place. Users need the two options to act independently so the report shows exactly what they asked for.

In this endpoint the parameter list is parsed by position. EndDt comes from index 0 and StartDt from index 1, which the existing comment calls the reverse of most report endpoints. ShowInactive and ZeroBalances are then both converted from paramList[2], and the comment openly says they always match. So GetRecurringInvoiceListReportData never gets the real zero-balances flag. The fix that follows the positional pattern is to read ZeroBalances from index 3, the next slot, and to rewrite the comment so it no longer records the duplication.

Index 3 is probably where the client puts that flag, but I still need to check what the front end sends and in what order. If a caller sends only three values, Convert.ToBoolean(paramList[3]) will now throw where it used to silently reuse index 2. I'll leave the date ordering as it is. A test should send differing values for the two flags and assert that the service receives each one unchanged.